Calling the role animation agent's play or sample functions (PlayAnimation, PlayAnimationClip, PlayMorphAnimation, SampleAnimationClip, SampleMorphAnimationClip) on a role whose GameObject has no Animator throws a null reference exception. The doc comment even warns that these methods depend on the owner having an Animator. Scripts, including Lua, can reach these functions on any role, and a role without an Animator should not crash the caller. These calls should do nothing quietly when the role has no Animator, and the doc comment should describe that behaviour.

Each of the six public play and sample methods first checks whether the agent object is found. If it is not, it logs "Animation agent obj not find" and returns. After that check it calls straight into m_Actions. The summary comment over these methods says plainly that they use m_Actions without a null check, so they rely on the owner having an Animator. I infer that m_Actions is only set up when an Animator is present. On a role without one it stays null, and any of these calls throws.

The fix I want is small. Each forwarding call should use a null-conditional access on m_Actions, so that a missing Animator turns the call into a no-op. Another option follows the existing pattern: add a second guard with its own Debug.Log, like the "not find" branch. That would produce log noise for a case that is legitimate and expected, not a setup mistake. The null-conditional form keeps each method one line longer at most and matches what the new comment promises. I won't try to create an Animator on demand either. That would change the role's setup behind the caller's back.

Some edge cases need thought. PlayAnimation by resId loads asynchronously, so a clip may start after the call returns. With m_Actions null, no load is requested at all, and that is fine. The methods return void, so nothing downstream depends on a value from m_Actions. The early return for a missing agent object stays as it is. I should also check other members of this class that touch m_Actions, because they may need the same treatment. The summary comment needs rewording to say the methods do nothing while the owner has no Animator.

For a test, I'll extend the existing role animation test that checks the override controller and the "Wave" clip. The new case builds an agent on a bare GameObject named "NoAnimator" and calls PlayAnimation with "wave-id". It should complete without throwing, which pins down that the no-Animator path is silent and not an exception.